Since the serial link moved to framed messages, any plain text the sampler prints between frames is lost. The receive routine looks for the frame start byte and throws away everything before it, so the text lines the sampler still sends never reach HandleData and never show in the app. Those lines should be collected and passed on, split at line ends, as they were before frames existed. A line split across two reads should not be cut in half. Separately, the SD write reply handler reads the data-storage list box off the UI thread. It should read it safely.

The receive loop searches _inputBuffer for the 0xAA start byte. If none is found it clears the whole buffer. If the start byte is not at index 0 it removes everything in front of it. In both cases the bytes are simply dropped. Those bytes are the sampler's ASCII text output, which HandleData used to receive in dataIN as one chunk per port read. I need to capture them right before each discard. In the no-start case that is the whole buffer count, and otherwise it is startIndex.

A read can end in the middle of a line, so handing over whatever arrived would give HandleData fragments that its line parsing probably can't use. I'll keep a StringBuilder field holding text with no line end yet. I append the new bytes as ASCII, find the last '\n', and deliver everything up to and including it as dataIN in one HandleData call. The remainder stays in the builder for the next read. Splitting per line and calling HandleData once per line is possible, but delivering a single chunk keeps the old contract with HandleData. If no '\n' is present, nothing is delivered yet. The capture has to run under the same lock as the buffer work and before RemoveRange or Clear, or the bytes are gone. I still need to check whether HandleData touches UI controls from this thread.

In HandleFramedPayload, the SD_CMD_WRITE case reads lbDataStorage.SelectedItem straight from the receive thread, while the other cases marshal onto the UI. I'll wrap that case in Dispatcher.BeginInvoke. The data array is captured by the closure, and it isn't reused afterwards, so that works. If nothing is selected, SelectedItem will still throw, just on the UI thread now. A test should feed text split across reads and check that only whole lines arrive, in order. It should also check that text before a frame is delivered and the frame is still parsed.